Every method on MathExports is a placeholder. Each one returns a zeroed value, or assigns zeroed out parameters, or does nothing. Scripts that call these exports for quaternion rotations, interpolation, vector slerp and orthonormalization, bounds queries, matrix properties and construction, gamma/linear conversion, half-float packing and Perlin noise get meaningless results. For example, the identity check reports false, a determinant comes back as 0, and ray tests never hit. The signatures are already what scripts call. Each export needs to return what the matching engine math routine returns, so that script-side math agrees with the engine.

Right now MathExports is a static class of stubs. The value-returning methods return default. The methods with out parameters, such as ToAngleAxis, IntersectRay with dist, and the Matrix* helpers that write into output, assign default to each out. The two OrthoNormalize overloads have empty bodies, so the ref vectors come back unchanged. There was a doc comment on ToAngleAxis saying that both out values have to be assigned before returning. It only existed to explain why the stub wrote default to angle and axis. It becomes pointless once the method forwards to q.ToAngleAxis(out angle, out axis), so I'm dropping it.

The fix is to forward each export to the engine's own routine. Quaternion statics cover LookRotation, FromToRotation, Slerp/Lerp with the Unclamped variants, Euler, AngleAxis and Inverse. Vector3 statics cover Slerp, SlerpUnclamped, OrthoNormalize and RotateTowards. The Bounds instance methods cover Contains, SqrDistance, IntersectRay and ClosestPoint. Matrix4x4 properties cover decomposeProjection, inverse, rotation, lossyScale, isIdentity, determinant and transpose. Matrix4x4 statics cover TRS, Inverse3DAffine, Ortho, Perspective, LookAt and Frustum. Mathf covers the color-space, half-float and Perlin helpers. I could rewrite the math by hand, but that would risk drifting from engine behaviour for no gain. Plain delegation keeps the exports as thin as the neighbouring physics wrappers, which probably call straight into PhysicsManager the same way.

A few mappings need care. FromEulerAngles has to call Quaternion.Euler and ToEulerAngles has to read q.eulerAngles, since the export names don't match the engine names. The degrees-versus-radians convention then comes from the engine, and callers should probably be checked for what they expect. On the Vector3 side, RotateTowards takes maxRadiansDelta, so that angle is already in radians. The out-parameter overloads can pass their outs straight through, with IntersectRay(ray, out dist) returning the bool directly, which guarantees the definite assignment the old comment worried about. MatrixInverse3DAffine takes result by ref and returns a bool, and Matrix4x4.Inverse3DAffine has the same shape, so the ref forwards as is. Whatever the engine leaves in result on failure is what callers see.

Most struct parameters are `in`. Passing them to methods that take the value by copy is fine. Calling instance members like bounds.Contains or matrix4X4.ValidTRS() on an `in` parameter may cause a defensive copy if those members aren't readonly. That costs a little but doesn't change results, and these aren't hot enough to matter.

The other exports in the script framework are getting the same treatment, for example the Physics wrappers now call PhysicsManager. Beyond that I probably don't need to touch anything for this class, because the signatures stay the same and callers bind to them as they are.

For tests, I'd pin values that a stub can't produce. MatrixIsIdentity on Matrix4x4.identity should return true. MatrixGetDeterminant of a scale matrix should equal the product of the scale factors. AngleAxis(90, up), run back through ToAngleAxis, should round-trip to about 90 degrees and the up axis. FromEulerAngles followed by ToEulerAngles should round-trip a simple angle. Contains and IntersectRay should come back true for a point or ray through a unit bounds, and ClosestPoint should clamp an outside point onto the surface. FloatToHalf then HalfToFloat should recover 1.0. OrthoNormalize should leave the ref vectors normalized and perpendicular. MatrixFromTRS should match Matrix4x4.TRS for the same inputs.